The free/busy calendar control and the event listener carry dead code and confusing names. They compile with warnings about unused locals. The header painting does a formatting call and a text measurement on every paint and then throws both results away. The gridline painting creates a brush it never uses. In the busy-block code, a variable named `ts` holds a sorted list, right next to a real `TimeSpan` called `tsBlock`. I want this code cleaned up so it is easier to read and free of these warnings. What the control draws and which attendee data it looks up must not change.

When the header paints, it sets a string to the long date form of `_baseDateTime`. It overwrites that right away with the short time form and measures it with `MeasureString` into `strWd`. None of these values is read again, because the loop formats each hour label itself. So every repaint does a small amount of wasted work. The gridline method allocates a `SolidBrush` from `ForeColor` and disposes it without drawing with it. In the event listener, `Inspector_Close` reads `eventSinks.Count` into `sink_count` and never uses it. None of this is a functional bug, but it adds noise, compiler warnings and needless GDI object churn in paint paths.

The fix is to delete, not to put the values to use. I could keep `strWd` and use it to space the labels, or lay the gridlines out with the brush. That would change what the control renders, and this task is explicitly behavior-preserving. In the header loop, I'll declare the label string inside the loop body, since that is its only scope. I'll also drop the explicit `(float)` cast on `_headerHeight - fontHeight`. That is fine if the expression is an int, which it probably is, because the conversion to float is implicit and picks the same `DrawString` overload. I need to confirm the field's type, because if it were a double, dropping the cast would not compile. The redundant parentheses in the `BaseDateTime` setter go too.

In `DrawBusyBlocks`, I'll rename `ts` to `busyBlocks`. The current name reads like a `TimeSpan`, and that is misleading when `tsBlock` is declared a few lines below. In the attendee method, `emailAddress` is just a copy of the `attendeeEmailAddress` parameter, so I'll use the parameter directly for both the domain and the local-part substrings. The index arithmetic stays the same, so lookups into `accntTbl` and the call to `GetBusyBlocks` receive exactly the same strings as before. That includes odd inputs such as an address with no "@", which this cleanup does not try to address.

Beyond the event listener's unused count, nothing else should need to change. The renamed and removed identifiers are locals, so no callers are affected. I'll still rebuild the whole solution to confirm that the warnings are gone and that nothing else referenced these names.

For tests, the point to pin down is that output is unchanged. Hour labels should still appear at the same x positions, adjusted by `AutoScrollPosition.X`, with the same text and vertical offset. Busy blocks should still render at the same rectangles for a known set of begin/end pairs. For an attendee like "user@domain", the account lookup should still use "domain" and request busy blocks for "user". Comparing a rendered bitmap of the control before and after, for a fixed base date and fixed busy data, would be a cheap way to catch any accidental drift.